The function that turns a locked bitmap's pixel buffer into a boolean "dark ink" mask decodes each pixel into a Color four separate times. On large page images this wastes work and makes the threshold test harder to read. It should decode each pixel once and keep the same result.

Right now the function copies the locked bitmap bits into the integer array P, unlocks, then maps each integer through a single-line lambda. That lambda calls Color.FromArgb(Renk) once for alpha and three more times inside the nested Math.Min for R, G and B. The rule is that alpha must exceed 128 and the smallest channel must be under 100. Every pixel whose alpha exceeds 128 pays for four constructions, and the long expression hides what is being tested.

I'm turning the lambda into a multi-line Function that builds one Color from the integer and then applies exactly the same comparisons. Strict > 128 and < 100 stay as they are, and so does the AndAlso short-circuit. I'm renaming the parameter to Deger so that Renk can hold the Color. Callers should see no difference in behaviour. A test should feed in pixels right at the edges: alpha 128 versus 129, and a minimum channel of 99 versus 100. It should check that the mask matches what the old expression gives.